Cancelling an export partway through ends up reported as a success, and the export's last-modified marker is moved forward anyway. Items left unprocessed would then be skipped on the next run. A cancelled export should stay reported as cancelled and leave the stored modified date unchanged.

The loop from 1 to InCount checks progress.Cancelled on each pass. When it is set, it assigns ResultCode.Cancelled to LastResult and breaks. Right after the loop, though, LastResult is unconditionally overwritten with ResultCode.Success, and ExportSettings.DateTimeModified is set to _workingModifiedDate. So a cancel is lost. The watermark also advances past records that were never exported, and a later incremental run would probably miss them.

I'll add a local flag that is set at the cancel point. The success assignment and the DateTimeModified update will run only when that flag is false. I could instead test whether LastResult equals Cancelled after the loop. But LastResult might be touched by the per-item work between checks, so an explicit flag is clearer and can't be confused by that. If cancel happens after the last item's check, the run still counts as a success, which is correct. A test should cancel midway and assert that LastResult is Cancelled and that DateTimeModified keeps its previous value. It should also confirm that a full run still records Success and the new date.